The enhanced diagnostic service still carries the module-provider contract. Nothing at startup passes its diagnostic manager to the in-app purchase service or reads the store's purchases, which the manager needs. Callers should be able to start the service once, with store failures reported rather than crashing.

Today IEnhancedDiagnosticService inherits IEnhancedModuleProvider from WelmeBex.Utilities.OBD2, and EnhancedDiagnosticService lists that interface again. The constructor builds the EnhancedDiagnosticManager with the purchase service but does not keep a reference to that service. So nothing ever gives the manager to the purchase service or reads the store's purchases, whose licences the manager asks for. I am dropping the module-provider inheritance and its using. Callers that reached modules through it, such as the network viewer's OpenModuleAsync, have to move to the vehicle editor's feature viewer. Any other users of that contract still need a look.

I am adding Initialize to the interface so startup code holding only the interface can call it. I am not doing this work in the constructor, because the store read is asynchronous and a failure there could not go to the error service. The implementation stores inAppPurchaseService. It calls SetEnhancedDiagnosticManager with the same manager exposed as Manager, then awaits InitializeAsync, catching any exception into errorService.NotifyError. The method is async void, so callers get no task back and exceptions must not escape it. What happens if it is called twice probably needs checking. A test should pin down three things: the order (manager handed over before InitializeAsync), that it is the same instance as Manager, and that a throwing InitializeAsync reaches NotifyError without propagating.